In the method that captures far-building and tree render snapshots, several local names are misleading or meaningless. The flag that means "this is a tree, not a building piece" is named as though it meant a kind of piece. The renderer-level property block and the per-submesh material also have opaque names. Anyone reading the LOD selection, vertex limits or eviction logic has to work out what these mean before they can reason about it. I want these locals renamed to say what they hold, with no change at all to runtime behavior.

ObserveCore serves two callers. Building pieces pass a WearNTear, and ObserveTree passes null for it. The first local turns that into a boolean, w == null, and calls it kinPiece. It is true exactly when the caller is the tree path. That boolean then decides a lot. Trees start LOD selection at the last LOD that still contains a MeshRenderer, while pieces use LOD 0. Trees get a vertex cap of 6500 against 24000 for pieces. It gates the eviction of the oldest tree when trees.Count reaches Trees. It steers the eviction loop toward non-tree stamps when pieces exceed their budget. It also decides whether the new Stamp is added to the trees list. With a name that suggests "piece", every one of those conditions reads backwards. I'm renaming it to isTree, which matches both the expression that defines it and the tree list it controls.

Two more names in the submesh loop make reading harder. blockA holds the MaterialPropertyBlock read from the renderer as a whole. It is set to null when that block is empty, and each submesh falls back to it when its own block is empty. Calling it rendererBlock makes that fallback clear next to the per-submesh local. m0 is the shared material for the current submesh, and it sits right beside m, which is the localToWorld matrix. Naming it material removes that near-collision and makes the filter on shader, renderQueue and topology read naturally.

I considered going further. I could invert the flag into something like isPiece, or pass an explicit enum from the two entry points. Inverting means negating every use, which makes a mistake easy in the compound eviction condition. An enum changes signatures for no functional gain. A pure rename keeps every comparison exactly as it is. That is the point here: the logic stays byte-for-byte equivalent and only the identifiers change.

The edge cases are about keeping scoping and shadowing right. isTree must not collide with anything in scope. The lambda x => x is MeshRenderer captures nothing of these names. material is declared inside the for loop, so it cannot clash with mats or m. rendererBlock has to be renamed in its declaration, in both assignments on the following line, and in the MaterialPropertyBlock p = ... initializer. Missing one would either fail to compile or silently bind to something else. The same goes for every kinPiece use. Those are the initial LOD choice, the vertex cap, the tree-limit Forget, both halves of the eviction loop, and the treeOrder assignment. A leftover kinPiece would simply fail to compile, so the compiler catches it.

Nothing outside this method should need to change. These are all locals, and ObserveTree and the piece entry point keep their signatures. Stamp fields like treeOrder keep their names.

There is no new behavior to test. A regression check should confirm that snapshots are identical before and after. A tree still picks its lowest-detail LOD that has a MeshRenderer and is still rejected above 6500 vertices. A piece still uses LOD 0 with the 24000 cap. Eviction should still keep at most Trees tree stamps and Pieces piece stamps, and should prefer non-tree stamps when piece capacity is exceeded. Per-submesh property blocks should still override the renderer block only when they are non-empty.